When a save has three boosters running at the same time, and each of them wants one of the builder HUD's two booster timers, starting the builder throws an exception. Players with several active boosters should reach the builder cleanly and without any error.

The HUD has two timer slots, and each running booster that shows a countdown takes one of them. With three such boosters active at once, the third has no slot to go to. The throw at the builder's start probably comes from indexing past the end of the slots or from assuming a free one is always there. I still need to look at how the HUD assigns timers to boosters. The fix should make it stop handing out slots once both are taken, or skip boosters that find no free slot, rather than requiring that the number of boosters never exceeds the number of slots.

To pin this down I'll write a test. It pads the save's booster list to at least five entries and marks boosters 2, 3 and 4 as active, each with a bonus and an end time thirty minutes ahead. It then launches the game, waits, shows the screen, and asserts two things: that loading reached OnAllLoaded, and that no "Exception" text appears in the output.